When the program is launched with no command-line arguments, it goes straight into capture without ever asking for the user's ΑΦΜ (Greek tax number). Users need to enter it in a form at that point. The form should show whether the check digit is valid, and OK should save exactly what was typed.

Today the zero-argument branch of the `Select Case` on `My.Application.CommandLineArgs.Count` calls `εκκινησηΛηψης()` immediately. I will show the ΑΦΜ dialog first, and only then start capture. The one-argument path keeps its marquee progress bar and does not show the form. The dialog takes the path of the file it writes, which keeps it testable. The behaviour a test should pin down is this: the field turns light green for a number with a valid check digit, such as 123456783. It goes back to white for one that fails, such as 123456784. OK still writes the typed text unchanged, even when the digit is wrong, so the form colours the field but does not block OK.

In the file-date formatting, the unqualified `Day(FileDateTime(f))` probably becomes ambiguous once the new form or its references bring in another `Day` member. I will qualify it as `DateAndTime.Day`, which keeps the same zero-padded day. `Year`, `Month`, `Hour` and `Minute` stay unqualified, but they need a check for the same ambiguity.